When a copilot object is moved to a new layer, its inactive children stay on the Default layer. Every Default-layer descendant, active or not, should get the new layer, so that children shown later render and collide on the expected layer.

SetLayer in CopilotManager sets the root's layer and then briefly activates the root. The comment says this is because GetComponentsInChildren skips inactive objects. It walks every Transform returned and moves only those still on the Default layer, then restores the root's own active state. Activating the root only makes the root active. A child whose own activeSelf is false is still inactive in the hierarchy, so the parameterless GetComponentsInChildren leaves it out and it stays on Default.

I'll pass includeInactive as true to GetComponentsInChildren. Toggling each child active would trigger OnEnable side effects and need per-child restore. The Default-only filter and the restore of the root's active state stay the same. I'll update the summary comment so it no longer claims activation alone is enough. A test should build a root with an inactive child and an inactive grandchild on Default, plus a child on another layer. After the call, both inactive ones should carry the target layer, the other child should keep its layer, and the root's activeSelf should match its original value.